Every UI click sound currently needs an explicit (int) cast on the enum ID passed to the audio manager's PlayUIAudio. This is noisy and easy to get wrong. Callers across the UI window components should pass the enum value directly, with the same sound playing as before.

Right now, in ClickMale (when not starting) and in ClickFemale, the code casts ResCommon.AudioCommon.CLICK_SPLIT to int before handing it to PlayUIAudio. The lines that follow pass AudioDefine.MALE_OF_HERO and FEMALE_OF_HERO with no cast. Other windows do the same kind of cast with several enums: EAudioUIType, AudioFileName.ID, AudioId, SanGuo.Audio.EAudioUIType and ResCommon.AudioCommon. So the cast is a pattern across the whole UI, not something local to this file. One such window also drops an (int) cast when it compares ItemType.MATERIAL. The audio manager's PlayUIAudio probably now accepts these enum types, or a common form of them, so callers can drop the casts. I should check which overloads or signatures actually exist there before relying on that.

I am only removing the casts here. The sex handling, the poem change and the male/female sound calls stay as they are. The risk is a quiet change of meaning. If an overload takes an enum and maps it to something other than the plain numeric value, a different clip could play. A test should confirm that CLICK_SPLIT still resolves to the same clip ID after the change. It should also confirm that the isStart guard still skips the click sound.